Resources stored in SDX content packages that sit directly at the top of a content folder, rather than in its Client or Simulation subfolder, cannot be found through the game file table. The lookup should resolve such packages to their real location so their resources load.

The Source property builds each package's path from the game and package rows. For ProductType.SDX it always switches on the package type and appends the Client or Simulation subfolder. From my reading of InsertSDX, packages found at the top of the product folder are recorded with priority 0, so they are probably resolved to a subfolder path that doesn't exist. Then Find can't open them. The simplest fix is to skip the subfolder switch for SDX when Priority is 0. Control then falls through to the default of game path plus file name, which matches the way DLC priority 0 already uses the game folder. I'll also update the summary comment.

The test should create a fake game with Default.ini, with LoadSDX on and a package at content/SP99/top.package. It should initialize Sims4FileTable and check that FiletableResourceProvider.Find returns the stored bytes. Afterwards it needs to restore the settings and remove the SP99 entry from DLCAssets.